Scanning or typing a list number that starts with the current year gives the wrong start date. The date is built from the year again instead of the digits after it. Printing also crashes with an index error when the partner name lookup returns nothing. Both should work: the right start date should be used, and printing should go on with a blank name.

When so_bke's text starts with the current year, the code splits it into fixed-width parts. b_ngay_d is built as the year plus Substring(0, 4), which is just the year again. b_ngay_c correctly uses Substring(8, 4), and b_ma_dtac takes the rest from 12. So the start-date segment should be characters 4–7, and changing the offset to 4 matches the layout the other two pieces already assume. Text shorter than 12 characters would still throw in Substring. I'm not touching that here, but it's probably worth a look.

Later, b_dt_ch.Rows[0][0] reads b_dt_ten.Rows[0][0] without checking the count. The comment already says nothing handles this case. I'll guard it inline and fall back to an empty string rather than add a try/catch, so the rest of the header row (count, date, unit name) still fills. Tests should check that a year-prefixed code gives the right b_ngay_d, and that an empty b_dt_ten gives a blank name with no exception.